Several routines in the format module leave files open when something goes wrong. If the format file is missing or the output file cannot be created, the input file stays open. If building the format fails partway, the output writer is never closed. If an XML reference file is malformed, it stays open. The same leaks exist in the database schema code and the business-rules module. Because the handles stay open, those files stay locked. A retry, or any later attempt to move or delete them, then fails until the process exits. Every path should release its files whether it succeeds or fails.

Today the format-building method opens the source file (sr over sNomFic). It then opens the format file (fd/sd over sFicFmt) and creates the output writer sw on sPathFmt, all before its try block. If the second open or the writer creation throws, the reader already open on sNomFic is never closed. Inside the try, the catch wraps the error as "Creation format KO : …", and its own comment admits that the writer for the current file is not closed. The column-typing method has a similar gap. It already holds sr when it calls ReadXmlToDatatable, and if that call throws or returns null, the method leaves with sr open. In both XML readers, a failure in Dtset.ReadXml skips the xr.Close() and sr.Close() that follow it.

I could turn all of this into using blocks. But the big try bodies and their catch-and-rewrap style would need restructuring, so I'll stay with the existing pattern. Each opening sequence gets a small try/catch that closes whatever is already open and rethrows. fd starts as null so the catch can tell whether the format stream got opened. Closing fd is enough even when sd wraps it. In the main catch, I close sw before throwing the wrapped exception. The null check there is only a guard, since sw is always assigned by that point. For the null-table branch, I close sr before throwing NullReferenceException. In the XML readers, a try/finally around ReadXml closes both xr and sr. The outer catch still keeps only the message. I'll reword its comment so it no longer says an opened reader leaks.

The same defect appears in the schema.ini builders in the database layer, including the one that reads its format through ReadXmlToDatatable. It also appears in the business-rules file-copy routines, where the writer is created after the reader. All of those need the same treatment to fulfil the request. XmlReader.Create still sits outside the new try in the readers, so I should check whether a failure there still matters.

Tests should point each routine at a missing format file, an output path that cannot be written, and a malformed XML reference. After each expected exception, they should confirm that the input file can be reopened for exclusive access or deleted. They should also confirm that the exception text is unchanged, for example that it still starts with "Creation format KO : ".